Oracle date arithmetic with a numeric literal that has very many fraction digits, such as subtracting 1.00000000000000000001 from an untyped column, silently overflows the 64-bit scale during conversion. It can yield a wrong rewrite. The conversion should leave such expressions untouched instead of emitting garbage arithmetic.

The literal parser turns a decimal string into a scaled integer. It multiplies scale by 10 once per fraction digit, then computes valueScaled as intValue * scale + fracValue. Both steps run unchecked, so with about twenty fraction digits the long scale wraps silently. The resulting ratio is nonsense, yet the method still reports success and the replacer builds a rewrite from it. The fix that matches the method's contract is to run both steps in checked arithmetic and return false on OverflowException. That way the caller treats the literal as unreadable and leaves the expression alone. Clamping or switching to decimal would mean reworking every consumer of scale. Returning false is what the method already does for other bad input.

I also want a note at the untyped-left-operand check. Typed dates belong to OraSubtractionWithDatesReplacer, so that check is ownership, not an oversight. A test needs an end-to-end Oracle conversion. It should confirm that "u.stamp - 1.00000000000000000001" survives verbatim and that no DATEADD appears.